Several small job-map problems need fixing together. A command's tree-node text can be stale right after the command is added or loaded from the job-map XML, so users may see a wrong label or number until something else refreshes it. A freshly added routine is not selected, so the next action does not target it. Running from a routine's start to the routine node itself should run nothing. Finally, saving a job drops its job history, which should be kept with the general job info.

When a command is created, the add path calls Initialize(this) on command bases whose statement is an IJobMapCommandStatement and then OnAddInitialize, but nothing rebuilds the node caption afterwards. The XML loader likewise appends each parsed command to the loaded list without refreshing its text. In the command class, a parse path that finds no number currently falls back to Initialize(0), so the label can be built with a placeholder number. I am changing that path to return false and leave numbering to the later Initialize(nr) from UserExecute or the loader. That makes it necessary to call UpdateNodTxt once the real state is known: after OnAddInitialize, after each command is loaded, and at the end of the command's own XML read. Refreshing at these points is simpler than trying to build the text correctly inside the early Initialize.

AddRoutineNode adds the routine and its command but leaves CurrentCommand where it was. A user who adds a routine expects to work in it next, so I set CurrentCommand to GetJobmapCommand(routine) and mention this in the doc comment. Callers that depend on the old selection staying put still need a look.

In RunFromStartToGoal, a null start means "from the start of goal's routine". When the goal is the routine node itself, which I take to be the case where goal.Parent is null, that start sits before the routine's first command, so nothing lies between them. I add an early return for that case after the target is created, so the caller still gets a target. Tests should check that no command runs in that case and that target is still non-null afterwards. On save, JobInfo.XmlAddJobHistory writes into the same general element as the job info. A round trip should keep the history, and loaded nodes should show their correct numbered text.